The Unit enum has mixed naming: some members are lowercase (bar, psi, none) and others PascalCase, and some units go by several names (Unitless, Scalar, none for "no unit"; MicroSiemensPerCm alongside MicroSiemensPerCentimeter). The members should follow one consistent PascalCase naming so the device models stop drifting. Pressure uses in the PP56x device model still use the old lowercase bar and need to follow.

In PP56xDeviceModel1027 the pressure unit appears in three places. The state signal descriptions use it, and so do the numeric signal descriptions, where it is passed twice and also feeds BuildSignalId. The third place is the switch that maps a unit state to its process-data-in signal id. All three refer to Unit.bar. Once the enum member becomes Unit.Bar, every reference has to change with it or the file won't compile. I'm only renaming the identifier. The literal strings like "Bar" and "PI_ProcessDataIn_Bar_SubIndex{subIndex}" stay exactly as they are, because other parts of the system probably rely on those ids.

One thing needs a check. BuildSignalId takes the Unit value, so if it builds the id from the enum's name, the produced id would change from "bar" to "Bar". I'll look at that, and a test should pin the generated signal ids for both units. Unit.psi is still lowercase in this file. Whether it gets renamed is a separate decision, so I'm leaving it alone for now. The other unit and number-format renames are being done in other plugins too.